The project doesn't compile because scripts compare Lang.Selected against several inconsistent language enum names. Separately, the lobby never leaves the loading state after sign-in, because CheckLoadUserInfo is empty. The main panel should open once the user is signed in and their save has loaded.

Across the scripts, Lang.Selected is compared with Languages.RU, eLang.Ru and Lang.EnumLang.ru, and these cannot all match one type. I am moving every comparison to one Language enum with RU first, so integer casts against 0 still mean Russian. In this file, that covers the error branch of sign-in and OpenStartGameBonus.

CheckLoadUserInfo has no body, so nothing ever calls ActivateMainPanel. LoadGame sets GameInfo.Instance.Name from Social.localUser.userName before it checks for a save. A non-empty Name therefore tells me LoadGame has run. I could call ActivateMainPanel from LoadGame directly, but that would tie the save code to the lobby UI. I prefer to poll with Invoke once a second and stop when CriticalError is set.

There are edge cases. On a first run LoadGame opens the start bonus and returns early, but Name is already set, so the main panel opens as well. I need to check that this is acceptable. Name must start as string.Empty: a null would pass the check too early. If userName comes back empty, polling runs forever unless CriticalError is raised.

Tests should cover three cases: an empty Name reschedules the check, a set Name activates the panel, and CriticalError stops the loop.